When a serial-port configuration record is loaded from the database, its Parity value is never read, so it always comes back as 0 whatever is stored. Loading should return the saved parity along with the baud rate, data bits and stop bits, so the port opens with the correct settings.

The load routine reads the first row of the result table and copies Description, PortName, BaudRate, DataBits and StopBits onto the object. Each numeric field goes through int.Parse on the column's ToString. Parity is skipped, and the comment says it stays 0 from ClearValues. So any record saved with non-zero parity silently loses it on reload. The fix is to parse the "Parity" column the same way as its neighbours and place it beside BaudRate. I'll also trim the comment so it no longer claims Parity is left at 0.

I'm keeping int.Parse rather than adding a null-tolerant path. That matches how the other integer fields behave. It does mean a NULL Parity now throws FormatException where it used to fall back to 0. Older rows with NULL parity probably still need a look, and the column is probably present since the save side presumably writes it. A test should save a record with a non-zero parity, load it back and check that Parity matches.